On the enter page the logo's Animator never plays anything and never switches itself off, and the scene's lamp never moves. Tests have to fire the logo's DeActive event by hand and set the lamp's position themselves. The built scene should drive both on its own, the way the game does.

Today the scene setup adds an Animator and an AnimatorDeactiveByEvent to Canvas/Pages/EnterPage/Logo. The Animator has no default state, so nothing plays. The DeActive event that AnimatorDeactiveByEvent listens for therefore never fires, and the Animator stays enabled unless something calls DeActive directly. With `call` narrowed to what a button or event can run, leaning on that manual call gets shakier, and it was never real behaviour anyway. I'll give the logo Animator a "Show" default state that ends with the DeActive event, so the animator turns itself off. I'll add a comment so the intent is clear.

The lamp has the same kind of gap. PosToAlpha and PosToRot only map its position to alpha and tilt, and nothing ever moves it, so the test had to place it. I'll add AnimMove on Scene/Lamp, before those two components. The test should then not touch the lamp. After a second of running, it checks that the alpha dropped and the tilt rose. It also checks that alpha equals Lerp(0.2, 1, InverseLerp(-2, 2, y)) and that tilt equals 10·x for wherever the lamp ends up, and that the logo Animator is disabled with no manual event.